The web service code that fetches monitor data for charts is harder to read than it should be. It parses the same date twice and uses the wrong copy in the query. It wraps a table add in a try/catch that only rethrows and loses the stack trace. Format strings go through redundant `.ToString()` calls, and one variable name fits neither of its uses. Please tidy this class so it is easier to maintain and debug. Every web method must return exactly the same results and throw the same exceptions as it does today.

Right now `GetLastWattHour` builds the same date string twice. First it calls `DateTime.TryParse` into `parsedTime`, then it calls `DateTime.Parse` into `userDateTime`. Only `parsedTime` feeds the SQL window, and `userDateTime` is never used after that. The comment admits the odd part: if parsing fails, `Parse` throws before `parsedTime` is ever read as `DateTime.MinValue`. If it succeeds, both calls parse the same input under the same culture and get the same value. So the `TryParse` adds nothing. I'll drop it and format `userDateTime` into the query. A bad date still fails with the `FormatException` from `Parse`, as it does now.

The loop in that method also wraps `finalResult.Tables.Add(result)` in a try/catch that does `throw e`. That adds no handling, and it resets the stack trace, so a failure such as a duplicate table name shows up as coming from this method instead of from inside `DataSet`. A plain call lets the same exception through with its real origin. I'll make the same change everywhere else this pattern appears.

In `getKWHResults` the variable `myDateTimeFormat` is the SQLite `strftime` pattern. It is used for the selected `date` column, both sides of the range filter, and the `ORDER BY`. `sqlDateTimeFormat` drives the `GROUP BY` and truncates the bounds. The two hold the same pattern in every `DateType` case, but they play different roles in the SQL. `myDateTimeFormat` says nothing about that role, so I'll rename it `dateGrouping`. In the weekly/daily method further down, a variable with the same name holds something else entirely: the .NET display format ("MMM dd" or "T") passed to `KWHResults`. There I'll call it `dateFormat`. Giving the two variables different names makes it clear they are not interchangeable. I could merge `dateGrouping` and `sqlDateTimeFormat` since their values match today, but I'll leave them separate. They play different roles in the SQL, and merging them would change the structure of the query, which this change is not meant to do. The SQL text each case produces must stay byte-for-byte the same.

The rest is mechanical. `string.Format(...)` already returns a string, so every trailing `.ToString()` goes. The many `results = new ...; return results;` pairs become direct returns. `GetApplicationInfoDataTable` returns `helpers.GetApplicationInfos` directly. `DateTime.DaysInMonth(year, Convert.ToInt32(month))` becomes `DaysInMonth(year, month)`, which only compiles cleanly if `month` is already an `int` or a type that converts implicitly to one. It is probably an int, since it goes straight to `ConsumptionResult`, but I'll confirm. An out-of-range month still throws from `DaysInMonth`.

The calls `helpers.GetDataTable(sql, chartInfo.DeviceAddress.ToString())` would become `GetDataTable(sql, chartInfo.DeviceAddress)`. That needs a look at the helpers class. There has to be an overload taking the address type, and it must use the address the same way the string overload does, for example to pick a per-device database. If it doesn't exist, I have to add it or keep the conversion. The parallel code in the client-side `MonitorDataService` class has the same `TryParse`/`Parse` pair, the same rethrow block, and the same `.ToString()` noise, so it gets the same cleanup to stay consistent.

A test should pin down that behaviour is unchanged. For `GetLastWattHour`, the query window must still be one hour back from the parsed date and time, and an unparseable date must still throw `FormatException`. For each `DateType`, the generated SQL and the `from`/`to` bounds should match what they were before the rename. An exception from adding a table to the `DataSet` should still reach the caller, now with its original stack. `DaysInMonth` should still reject months outside 1 to 12.